The ISO 7010 and GHS symbol lists show the sign's code (for example "ISO 7010 M001") as its title, which tells users nothing. Each symbol should instead carry a German title that says what the sign means, such as "Allgemeines Gebotszeichen" or "Umwelt".

Today every entry from the SymbolLists builders gets a Titel that is just its resource name, with the "ISO_7010_" prefix reworded and each run of underscores turned into one space. The existing test even pins this: "ISO 7010 M001" for the first Gebotszeichen and "ISO 7010 E002 arrow 1" for the E002 arrow variant. So the title repeats the code and never gives the meaning. What I want is a real German description per sign, and variant suffixes like "arrow 1" kept as readable German, e.g. "Notausgang (rechts) mit Richtungsangabe 1".

The test then has to guard against falling back. For every symbol I assert that the title does not contain the code-derived text, meaning the name with the prefix stripped and underscores replaced by spaces. That way no entry whose name has no run of several underscores slips through with only its code. I also pin a few concrete titles: the first Gebotszeichen, the E002 arrow variant, and the ninth GHS entry, which should read "Umwelt". The existing checks stay in place, namely non-blank titles and the PNG header on every image.